Deleting all download data in DownloadDataController only clears the first order for each creator. When several orders share a creator, the later ones stay registered and keep their pending resources. Wiping the download data should remove every order, so that nothing left over lingers or gets processed later.

The orders are kept in orderTree, keyed by creator, as chains: one head per key, with the following orders linked behind it. deleteAlldata loops over the keys and, for each one, calls deleteself on the head and then UnRegisterOrder on it, once. The comment I'm adding says that unregistering a head promotes the next order of the chain into the dictionary. So after one pass the key is still present with a new head, which was never deleted or dropped. That is the bug. I'll keep the loop over the snapshot of keys. For each key I'll repeat the delete-then-unregister step while orderTree still contains it, keeping deleteself before UnRegisterOrder so the order can still be reached through the dictionary.

The test registers three orders for the same CreatorID, each with one needhandleRes entry. After deleteAlldata it should find orderTree empty and every order's needhandleRes cleared, not just the head's. I still need to check that UnRegisterOrder really removes the key once the chain is empty, or the while loop would never end.